The macro editor's text annotation settings still target the old PrinoMex common library and its IPrinomexDialogService. The rest of the editor is moving to the SiMon common library and ISimonDialogService. Until this control follows, it no longer fits its callers and the editor cannot build cleanly against the new library. Picking a colour for an annotation must keep working: the colour the user chooses has to come back as the annotation's colour, and cancelling or an invalid result must still be handled as before.

Today TextAnnotationItemSettings imports PrinoMex_Common.ReturnValues and PrinoMex_Common.Interfaces.Services. It stores an IPrinomexDialogService and takes one in its constructor alongside the EditorItemCache and the TextAnnotationItem. The workspace and MacroEditorViewModel are switching their dialog service to ISimonDialogService from SiMon_Common. So this control has to accept and hold that type, and its usings have to point at the SiMon namespaces. Otherwise whoever constructs it with the workspace's DialogService gets a type mismatch.

The colour picker result is handled with Switch over three branches: success, cancelled, invalid. Only the success branch sets selectedColor, and that stays the same. Right now it casts success.Color straight to a WPF Color. I'm assuming the SiMon return value probably exposes the channels separately as A, R, G and B rather than a castable colour, so I build the colour with Color.FromArgb(success.A, success.R, success.G, success.B). That also avoids relying on an explicit conversion operator the new type may not have. I should check that those members are bytes and that the channel order is right, because swapping R and B or dropping alpha would quietly change colours. Any other code that reads colour results from the dialog service probably needs the same change. A test should confirm that a picked colour with a non-opaque alpha round-trips exactly, and that cancel and invalid leave the annotation's colour untouched.